When a PostgresV2 navigation model is reopened with NaviModelDBPostgresV2.open, its soundings are gone. The maps, settings and polylines in the main database come back, but the "_rawpoints" database that holds the raw points is recreated empty. A saved model should reopen with the same soundings it was written with. Without that, a model can't be persisted and used again. The round-trip test currently expects the soundings to be lost and should instead require them to survive.

Right now PostgresUtils.CreateDatabase takes an overwrite flag. When it is set, the method clears all connection pools and runs DROP DATABASE IF EXISTS before the existence check and create. PostgresPointDBV2 passes that flag when it sets up the "_rawpoints" database. The constructor passes it too, and so does the path that open goes through, so reopening wipes the raw points. The V2 test documents this with a comment and calls AssertModel(back, false). The docs on the V2 constructor and on the other Postgres store still promise to drop an existing database when overwrite is set.

I could chase every caller and stop passing overwrite. But the drop inside CreateDatabase is what destroys data on any reopen, so I'm removing it there. CreateDatabase will only create the database when it is missing and will keep an existing one with its contents. The parameter becomes test, with a note that the database has to exist as PostgresPointDBV2 passes it. I'll update the two constructor summaries to say the database is created when missing through PostgresUtils.CreateDatabase.

The catch is that the tests relied on overwrite to start clean. Reruns would now find leftover tables and data. The tests need to drop both the model database and its "_rawpoints" companion themselves, by connecting to the postgres database, before constructing the model. Both the ZOrder and the V2 tests should do this. The old code cleared pools before dropping because idle pooled connections block a drop. A test-side drop may probably need the same care, and I should check that. The V2 test should then assert, with AssertModel(back, true), that a reopened model returns its soundings along with its maps.